Some local names in CrossingBuilder make its logic hard to follow. A CrossingEdge loop variable is called `id`. In the connection-collision check, the loop variable is `zhis`. Worst of all, the flags that record whether a drag marker already sits at the entrance or exit are named `noEntranceTaken` and `noExitTaken`, which reads as the opposite of what they hold. I want these names to describe what the values actually are, with no change in behaviour, so the marker and collision code can be read and maintained without decoding it first.

The drag-marker section of CrossingBuilder loops over `dragMarkers` and sets `noEntranceTaken` to true when a marker's x and y match `entrance`. It sets `noExitTaken` to true when they match `exit`, and breaks once both are true. Afterwards it instantiates a new marker only when the respective flag is false. So a true flag means "a marker is already here", but the name says the opposite. Any reader has to mentally invert the name at every use, and `if (!noEntranceTaken)` becomes a double negative that means "no marker exists yet". That is the main source of confusion, and a rename is the whole fix. The values and the checks are right; only the labels are wrong.

I'll call them `entranceMarked` and `exitMarked`. The positive form matches what the flag holds. The guards then read naturally: "if not marked, create a marker". The early-exit condition reads as "both marked". I considered flipping the logic instead, keeping a "no…" name and initialising it to true. That would mean touching the assignments, the break condition and both guards. It adds risk of an inverted-condition mistake and gains no clarity. Renaming keeps every boolean expression literally the same.

The other two names are smaller issues of the same kind. In the block that syncs edges with `gsr.getCurrentGridState().CrossingEdges`, the CrossingEdge loop variable is `id`. That suggests an identifier, when it is actually the component whose properties get copied and which is then enabled or disabled based on `priority == 10`. `crossingEdge` says what it is and sits naturally next to the `crossingEdges` array. In the three loops over `alreadyTaken` in the collision check, the variable is `zhis`, whose meaning is unclear. Each element is a connection already taken, so `taken` reads well against `conn`. For example, `taken.start == conn.start` makes the comparison obvious.

The edge cases are all about the mechanics of renaming. Every occurrence inside each loop has to change, or the code either fails to compile or silently refers to something else. I also need to check that none of the new names clash with an existing local or field in the same scope. In particular, `taken` must not collide with anything else in that collision method, and `crossingEdge` must stay distinct from `crossingEdges`. The three `alreadyTaken` loops are siblings, not nested, so reusing `taken` in each is fine. Nothing else in the file should need to change, since these are all locals. Similar small tidy-ups are happening elsewhere in the codebase, such as `path` becoming `upperCrossing` in StreetManager, but they don't touch this file.

I'll deliberately leave behaviour alone, including the exact float equality on marker positions and the way `allow` is reassigned in the loops. Reworking those belongs in a separate change, where it can be reviewed on its own merits rather than hidden inside a rename.

Because this is behaviour-preserving, tests should confirm nothing moved. A marker must be instantiated at the entrance or exit only when no existing drag marker occupies that position. Edges with priority 10 must still end up disabled after syncing with the grid state, and others enabled. A connection that shares a start or goal with a taken one must be allowed only when the other endpoint has the same traffic elements, exactly as before.